Students cannot drop out over being unhappy. The satisfaction component only carries a flag that gets set from outside. There is no per-need satisfaction, no hourly reporting and no satisfaction report. Dropouts should follow from falling satisfaction, leave the school, be notified, and be counted per year level.

Today the satisfaction component holds a single WillDropOut flag that SetDropoutFlag sets, and ResetStates clears it. Nothing drives that flag from actual needs. The student system cannot yet take a dropout out of the school as a selected dropout. I am making satisfaction per need and hourly, and the component then needs ways to talk to the rest of the game. These all go through the signals hub. It needs to post each student's satisfaction snapshot for the report, open that report, and ask the student system to process a dropout. The first and third carry data, a report entry and a StudentInfo, so they are typed signals. Opening the report carries nothing, so it is a plain named signal, the same as the existing delinquency report signals next to it.

The student system should listen for the dropout signal and remove that listener on teardown, so a dropped-out student leaves with LeaveType.SELECTED_DROP_OUT. A test should force a dropout and check three things: prestige falls, the freshman dropout count rises, and a "dropped out" notification appears.